The quick-bet send path in Game16QuickBet plays its click sound through one sound call and sends the bet through NetService, while the sibling slip games are moving to one common sound call and one common network helper. This file should do the same, so the bet-send behavior stays consistent across games and the old per-file helpers can be dropped.

Right now, once the guard that shows a message has passed, the quick-bet handler does four things. It plays the UI click through SoundManager.PlaySfx with LocManager.GetVoice(Sound.VelviRo_UICLICK). It builds a CS_SUBS_SEND_BET holding a single oneBet. It calls NetService.ShowNetLoadMessage(NetService.loadParent, false). Then it sends CMD_GAME_MESSAGE with "40", 1 and the JSON through NetService.SendRequest. The AddToSlip games for Naga, 2D3D4D and Kombinasi each use their own sound and network wrappers, and they are being moved onto playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK), plus mn.bax(mn.sm, false) and mn.bbb.

I'll match that exactly instead of keeping NetService as a thin alias. A second path is the kind of thing that drifts. The command id, the "40" and 1 arguments, and the JSON payload stay as they are, and so does the false flag on the loader call. The names bax and bbb are unclear, so I'll use them the same way the siblings do.

Before removing anything I still need to check that nothing else depends on NetService. A test should pin down three things: the click sound plays, the loader shows before the request goes out, and the request carries the same command and serialized bet as before.